The test host's touch commands cannot hold a finger in place and move it. Today "press PATH" always lands at the screen's middle and has no way to take a point, and a "drag" on the same object always starts a fresh touch and ends it with a release. A player can hold fire and steer the view with a second finger, or press at a chosen spot and then slide. Play tests need to do the same. Wanted: "press PATH X Y" presses at a given screen point, and a drag on a held object moves that touch and keeps it held until "release".

The host's Touch handles tap, press and release together. Begin sets UICamera.currentTouch, hoveredObject and lastTouchPosition, and the position is always the middle of the screen. The drag command calls Begin again, sends OnPress and OnDragStart, then moves the touch by the delta, steps a frame, and always finishes with OnDragEnd and OnPress false. That means a drag right after "press" on the same object releases it, so a press-then-slide gesture cannot be scripted, and a press can never land anywhere but the middle.

I'll give press its own parser. When the text has at least three words and the last two parse as floats in the invariant culture, they become the touch point, and the path is the words before them. Some object paths may contain spaces and end in things that look like numbers, so I first check EngineLoop.FindByPath on the whole text and only split off the coordinates when the whole text isn't a path. I'm not adding new parameters to Begin. The point goes through a nullable static that Begin reads, using the middle of the screen when it is null, and Press clears it as soon as Touch returns, so tap and release still use the middle.

To tie drag to the press, Touch stores the object as held when the touch doesn't end (up is false), and clears it when it does. Drag compares its target with held. If they match, it skips Begin, the press and the drag start, moves the existing touch, steps a frame, and returns before the drag end and the release. If they don't match, it behaves as it does now. A tap clears held, since up is true for a tap.

One edge case is a drag on a different object while something is held. It starts its own full touch, and held stays as it was, which seems fine. A test should press at a point, drag, and confirm that lastTouchPosition moved by the delta from that point and that no OnPress false came before the release. It should also check that a plain press still lands at the screen's middle.